When the application starts, the main window is built before the settings file is loaded and before the admin state and Windows version are known, so it can start from wrong values. These should be ready before the main window is created, without opening any other window.

Today `ApplySettings` does three setup steps in order: `SettingsStore.Load(file, 0)`, setting `IsAdmin` from `IsAdministrator()`, and `OsDetector.DetectOperatingSystem()`. It then always builds a new `Ӗ` form (an unclear name) and shows it only when `show` is true. Startup needs those three steps before the main window exists. Calling `ApplySettings` with `show` false would still build an `Ӗ` form for nothing. So I move the three steps into their own public static method. `ApplySettings` calls it first, which keeps its order and behaviour the same.

The startup code then calls the new method with the settings file path before `Application.Run`. It runs a shared main form instance instead of building a new one. I still need to check that the main form class offers the settings path and that instance, and that nothing in its constructor reads settings before this runs. A test should check that after loading, the stored settings, `IsAdmin` and the detected OS are set before any window is made. It should also check that `ApplySettings` still shows the form only when asked to.